Tapping Menu after a game ends briefly restarts the game, so it ends twice: a second bad beep and a second Chartboost ad. A best height set on the final life can also miss the menu. Separately, Start on the time-attack over screen should appear below Play.

LoadMenu sets manager.isGame = true before it triggers the camera's "Play" animation. That probably restarts play, and the game then ends a second time, firing another badBip and another Chartboost call before the scene switches. I'll drop that assignment rather than guard the game-over path. Setting isGame was probably also what let gameUI write the best height to PlayerPrefs, and that still needs a look. To keep a record set on the last life, LoadMenu writes manager.bestMeters to "best" itself. The tests should count exactly one badBip and one chartboost ad, in order, before the menu scene loads.

In OnGUI, the isStart branch draws Start at pos unchanged, which is probably where Play also sits. I'll move pos.y down by 1.2 times pos.height before that button, so Start sits just below Play instead of on top of it.